The code repeats literal format strings, parameter ids and flag values in many places. Examples are "dd/MM/yyyy HH:mm:ss", 296 and "S". That makes them easy to get wrong and hard to change together. They should be named once and shared. The date-time output the consolidation data returns must stay exactly as it is today.

In this class, AtualizarDatasRetorno turns three DateTime fields into strings with the inline pattern "dd/MM/yyyy HH:mm:ss". Those fields are dataHoraMovimentacaoMaisAntiga, estoqueUltimaAtualizacao and estoqueUltimaAtualizacaoDiaAnterior. The same kind of literal is repeated elsewhere: "dd/MM/yyyy" for the due date, "dd.MM.yyyy" for the MD5 table key, "S" for the consolidated flag, and numeric parameter ids like 296–298 and 290/291. I want all of these to come from the shared Constantes class in ElneRia.Utils. Here that means adding the using and switching the three calls to Constantes.FORMATO_DATA_HORA_BR.

The whole point is that nothing changes in behaviour. So the constant must hold exactly "dd/MM/yyyy HH:mm:ss", with 24-hour HH, and not a near variant. An unset date should still print as DateTime.MinValue, as the comment says. I keep the ToString calls as they are and do not reach for a culture-specific helper. That would change the output, and the comment ties the format to day-first order. A test should check the three returned strings for a known date, and for an unset one, against today's output.